The room options sent to the web front end carry the JavaScript version as the literal "3", and Twitch Client-Id headers are placeholder strings repeated in several places. These values should come from one shared definition, so a version bump or client id change happens once and cannot drift.

Right now the wait-for-players projector UI builds a Photon Hashtable of options for the browser clients, and "js_version" is hardcoded as the string "3" next to values that come from settings and constants, such as WtdConstants.MIN_PLAYERS. The same pattern shows up in LocalPlayWebGameManager and TwitchManager, which each put a literal placeholder into the Client-Id header of their Twitch helix requests. When the front-end version moves, someone has to find the literal, and it is easy to miss one. The fix is to read the version from WtdConstants the way the minimum player count already is, and to give the Client-Id a constant there too.

The front end probably compares "js_version" as a string. So the new constant should stay a string with the same value, "3", and not become an int, or the comparison could quietly break. WtdConstants needs both new entries. Every Client-Id use needs switching, including the UnityWebRequest header in TwitchManager. A test should check that the options hashtable still holds "js_version" equal to "3" with the same type as before.